When several files are signed together, the encoded-name temporary copies made while preparing the signature are cleaned up only for the first resource. Copies for the other files stay behind in the working directory. All of them should be removed after signing, so the directory holds only the original files and the signature.

The cleanup runs after the current directory is restored. It loops over the resources and deletes the encoded-name copy made in PrepareSignature when the name differs from the original. But the loop ends with an unconditional break, so only the first resource is ever checked, and every later resource leaves its copy on disk. The fix is to drop the break so each resource is handled, and to update the comment to match. The existing check that the copy's path differs from the original name still protects the originals. I'm not changing how the copies are made.

The test should pin down the full directory contents, not just that the signature exists. After signing, the work directory should hold exactly the .xades signature and the two input files, compared in ordinal order. The files probably need names that get encoded, so that leftovers would show up.